The MaximumAge property accepts any Double, including NaN and other values outside the allowed range. That breaks the class invariant and makes PropertyChanged fire on every NaN assignment. Invalid values should be refused when they are set.

Today the MaximumAge setter stores whatever it is given. It then compares the new value against the captured old value with != and raises PropertyChanged if they differ. Because NaN never equals itself, assigning NaN raises the event on every assignment. Worse, the setter never checks the value, so it can leave _maximumAge in a state that the ObjectInvariant contract, UAUtilities.IsValidMaximumAge, rejects. The invariant comment even admits the setter skips the validator.

The fix is to call UAUtilities.ValidateMaximumAge(value, nameof(value)) as the first thing in the setter, before the old value is captured or anything is written. A rejected value then leaves the object untouched and raises no event. I'm reusing the existing validator rather than adding a NaN-only check, so the setter accepts exactly what the invariant accepts. Both comments get updated.

Tests should check three things. Assigning NaN or an out-of-range value throws. After the throw, the old value remains and no PropertyChanged fires. Valid changes still raise the event once, and reassigning the same value stays silent.